Every UI test has to remember to reset the app's static state (database, API and preference singletons, the settings cache, the side menu's current drawer) before it calls Start. The test classes do this in slightly different ways, and a test that forgets inherits stale state from an earlier one. Starting the app in a test should always behave like a fresh process.

Today each test class does its own reset before Start. SignInTests.FreshProcess nulls the SQLClient and APIClient instances, SharedPreferences.Instance and Util's CachedItems. HomeTests, CourseTests and NotificationTests wrap it and also clear SharedPreferences' private _instance. Several classes, including this profile suite, also set SideMenuClass.currentdrawer back to 1 by hand. That duplication is easy to get wrong, and StartTests and the restart tests have to repeat it before every Start. A simulated process start is really part of starting the app, so the reset belongs with the shared Start on the AppTest base, probably, and not in each caller. I'll remove these calls and the local FreshProcess wrappers everywhere, which also means the currentdrawer resets before Start and Start(tablet: true) in both profile helpers go.

The reset has to clear only in-memory statics, never the data folder. SecondStartKeepsTheCopiedDatabase starts twice and expects its marker table to survive, and the sign-in test expects the second Start to go straight to HomePageActivity on the saved login. Tests should cover that persistence, and that currentdrawer is back on the home row after every start.